The mod can read from and bind to the game's bindings, but it has no way to write a value into them at a path. Without that it cannot put its own data into the game's bound UI and later take it out cleanly. What is wanted is a way to set a typed value at a path, which creates the node there and returns that node's key so it can be removed afterwards. A failure inside the game should surface as a readable error, not pass silently.

NativeBindings already keeps callbacks alive and releases them through Forget. It probably looks binder methods up by their pointer-field name through Method. What it lacks is a write. The game's Set overload takes the path as a ReadOnlySpan<char> and hands the new key back through a byref. I don't trust the managed wrapper to pass either of those correctly, so I call the method directly with il2cpp_runtime_invoke and build the arguments myself.

I put that in a private Invoke helper so other binder methods can use it later. It fills the argument array in order: the address of a local that receives the made key, then the root key when one is given, then a small struct holding the pinned characters' address and the path's length, then a null owner when the field name contains "_Object_", and last the callback or value pointer. Five slots covers the longest form. The method lookup comes before anything is pinned, so a missing method fails early. A null path becomes an empty span. The fixed block keeps the characters in place for the whole native call. If the runtime reports an exception, I throw InvalidOperationException with the field name and the native message, falling back to "native exception", and return no key. The other files switch to `using static SI.Bindable.Bindings`, since Bindings is used as a type.

A test should check that Set at a fresh path returns a key that Remove accepts. It should also check that an empty or null path still makes the call, and that a native failure raises an exception whose message starts with the field name.